When I correct a clipped word in the editor, the dictionary sometimes learns nothing. Stored clips often end with a line break that the editor drops when it saves, so the comparison sees a change at the end. Corrections like "Github" → "GitHub" should be learned whatever the trailing line breaks.

DictionaryLearning.Correction finds the common prefix and suffix of the before and after texts and widens the span between them to one whole word: a run of ASCII letters and digits, or of katakana. The stored clip keeps its trailing "\r\n", but the text the editor hands back has it trimmed. So the common suffix is empty, and the differing span runs from the edited word to the end of the text. It then covers more than one word, and Correction probably refuses it as not a single-word edit. The fix is to strip trailing '\r' and '\n' from both strings at the top of Correction, before the before == after check. That way a change that differs only in trailing line breaks returns null instead of being learned as something odd.

I trim inside Correction rather than at each call site. That keeps every caller consistent, and I note the rule in the doc comment. Only trailing line breaks go; other whitespace and leading breaks are left alone on purpose. In CorrectionWidensTheEditToTheWholeWord, a test should pin down that "Githubで共有\r\n" against "GitHubで共有" gives ("Github", "GitHub").